In the logging helper, two methods still use a one-letter variable named `s`. One is the method that formats an exception into an error message. The other is `GetLogString`, which builds a single log line. In the exception formatter, `s` builds up the stack trace text, including the stack traces of inner exceptions. In `GetLogString`, `s` holds the whole formatted log entry. The name tells a reader nothing, so the code is harder to follow and review. I want descriptive local names in both methods, with the output of both staying exactly the same.

The exception formatter starts `s` empty and sets it to `exception.StackTrace` when that is not null or empty. It then walks the `InnerException` chain. For each inner exception it appends "Inner Message: …" to `errorMessage`, and if the inner exception has a stack trace it appends that to `s`. At the end it writes "Stack Trace: {0}." with `s`. `GetLogString` assigns `s` one of two strings. When `request` is null it uses the timestamp, level and message. Otherwise it adds the request id and two millisecond figures. It then strips "\n" and "\r" before returning. In both methods the variable has one clear meaning that the name hides.

I am renaming `s` to `stackTrace` in the formatter and to `logLine` in `GetLogString`. These names match what each variable holds and fit the existing `errorMessage`. Both methods are short and the variable is local, so a rename is the whole job. I am not changing the string building, for example to a StringBuilder or interpolation. That would widen the change, and it could shift the exact output, such as the trailing periods and where the newlines go. I also need to check that neither new name collides with a parameter, field or other local in these methods. `stackTrace` in particular could shadow something in the enclosing class. Nothing outside the two methods should need editing, because the variables are local.

Behavior must not change. A test of the exception formatter should use an exception with an inner exception where both have stack traces. It should check the full message text, which means the concatenated traces with no separator and the trailing periods. Another test should use a null exception and expect "Exception". For `GetLogString`, a test should pin that line breaks in the message are removed, for both a null and a non-null request.